The screens and popups reach their shared event controller through a member called `aox`. This cryptic name tells a reader nothing about what it holds. Every window, popup and section that raises events, runs or cancels loops, or queues events should refer to it under a clear, descriptive name. Behaviour must stay exactly as it is.

In this window the shared controller is used in four ways. The redeem button raises `ShowEndlessCodePopupEvent` through it, `RunLoop(eventLoop)` is awaited on it, the default-maps callback calls `CancelLatestLoop` on it, and it is passed into each section's `Init`. The same object is reached as `aox` in the pause popup, the car-parts window, the generic popup and `WelcomePopup`. What `aox` means is unclear. It is plainly the event controller, so I am renaming it to `controller`. This is a pure rename, and `RaiseEvent`, `RunLoop`, `CancelLoop`, `CancelLoopStack` and `EnqueueEvent` keep their meaning.

The member is probably declared once on a shared base such as `ScreenSingleton`, so that declaration has to change too. So does every other file that uses it, and so do the sections that receive it in `Init`. Their parameter names probably need a look as well. I need to check that no local variable or field named `controller` already exists in a subclass and would shadow or clash with it. The compiler should catch missed references. A test only has to confirm that loops still run, cancel and route events as before.